The two receive handlers in the communication class, the IPP package handler and the serial-port DataReceived handler, name their locals `_data` and `mNow`. That mixes a field-style underscore prefix and a Hungarian-style "m" prefix into plain local variables. Anyone reading the handlers can mistake them for class members. The local names should follow the ordinary camelCase convention used for locals elsewhere. Behaviour must stay exactly the same: the same text and timestamp are passed to the data-received event.

Both handlers build a string and capture a DateTime, then raise DataReceivedEvent with a CommDataReceivedEventArgs. The IPP handler takes the time before it reads anything. It then appends the converted package content and a carriage return to the string. The serial handler calls ReadExisting and takes the time afterwards. The locals are called `_data` and `mNow`. Elsewhere in the project an underscore marks a field, such as `_lineIndexes` or `_buffer`, so these names suggest a member or a member prefix that does not exist. I am renaming them to `data` and `now` as part of a wider cleanup of naming slips. Other spots in that cleanup are `LineIndiexes`, `numVisibeLines`, `_sendbin_delay_ms` and `Antialising`.

I am only renaming locals. I am not touching the flow or the comments that describe it, so every read and assignment of `data` and `now` matches the old one. The serial handler leaves `now` unassigned in its declaration and sets it inside the try. I keep that as it is. No new name may clash with a field or parameter in the class, so I will check that nothing called `data` or `now` already exists there and would be shadowed. The parameters are `sender` and `e`, so there is no clash with those.

The renames are scoped to each method, so nothing outside this file changes because of them. A test only needs to confirm that both handlers still build and still raise the event with the same payload and timestamp. The existing tests around the buffer cover the related public rename of `LineIndexes` separately.